Several scripts, including GoButtonClick, declare locals as null and assign them on the next line, or use placeholder names and redundant casts. This makes simple code harder to read. Tidy these spots so each local is initialized where it is declared, without changing behavior.

In GoButtonClick, isStop declares a Rigidbody local as null and then sets it from s.rigidbody on the next line. The die-reset method does the same with the Zhi script it gets through GetComponent("Zhi"). The null assignment never does anything because it is overwritten right away. It only lengthens the methods and, in the reset method, hints at a null case that is never handled there. I'm folding each pair into one declaration with an initializer. This matches the cleanup going into the other scripts, such as the TweenPosition lookups and the sound lookups in GoodfeelChange.

Behavior stays the same. The truthiness check on body still works as before when there is no Rigidbody. The reset method still dereferences script without checking for null, so a die missing Zhi fails just as it does today. That is out of scope here. Since this is a pure refactor, the test is to confirm that isStop and the dice-reset path behave the same as before.